The UPDATE builders for our table objects (PHYSICAL_COUNT, WORKORDER_AUDIT, VMDI_CSH_LINE and others) use a local flag called `isDirty` to choose between writing "SET" and a comma before each column. The name is misleading. Readers take it to mean the row or column has changed, and then assume only modified columns are written. In fact every column that is in the schema and not in DNUFields is written on every update, including NULLs. Please give the flag a name and comments that say what it really tracks. The generated SQL must stay exactly the same.

In the PHYSICAL_COUNT update builder, the code starts "UPDATE PHYSICAL_COUNT " and then handles each non-key column in turn: DESCRIPTION, START_DATE, STARTING_TAG_NO, EXTRA_TAGS_BLANK, TAGS_PER_GROUP, STATUS, LOCK_INVENTORY, ADJ_GL_ACCT_ID and STATUS_EFF_DATE. Each column is written only if `_TableObjectSchema.Fields` contains it and `DNUFields` does not. When it is written, the code appends "{1} COL = {0}COL ". `{0}` is `ParameterPrefix`. `{1}` is "SET" when `isDirty` is false and "," when it is true. The code then adds a parameter carrying the backing field's current value and sets `isDirty = true`. ID never goes in the SET list because it is the key for the WHERE clause.

The trouble is the name. "Dirty" normally means changed since load. Here the flag only records whether any column has been written to the SET clause yet. No change tracking happens at all. An existing comment already says every column in the list is written with its current value, whether or not it changed. The name contradicts that comment. Someone reading quickly could reasonably decide the update is partial, or could try to "fix" it by checking real dirtiness, and that would silently change behaviour.

I could add a comment next to `isDirty` explaining the mismatch. That leaves the misleading identifier at every use site, though. I could also rewrite the builders around a list of clauses joined by commas. That removes the flag entirely, but it touches far more logic across many generated-style classes, for what is a readability problem. Renaming to `columnWritten` says exactly what the flag means: a column has been written. It is purely mechanical. The ternaries, the assignments and the declaration change name only. The odd `bool columnWritten; columnWritten = false;` form stays as it is, because reshaping it isn't the point. I'll also update the comment that references the flag so it names `columnWritten`.

Edge cases are unaffected because the control flow is identical. If only one column qualifies, it still gets "SET". If no column qualifies, nothing is appended after the table name, and the statement is malformed just as before. Whatever the caller does with that case still needs a look, but it is out of scope here. Null backing fields still produce parameters that set the column to NULL. Parameter order still follows the column order.

The same flag appears in the other update builders: the BITS_LENGTH/BITS one, WORKORDER_AUDIT, VMDI_CSH_LINE, and probably more. Each uses the same "SET"-or-comma idiom. I'll rename it consistently in all of them so nobody meets both names for the same idea. Where comments mention the flag, I'll update them to say it only tracks emission and not value changes. The WORKORDER_AUDIT comment in particular can state plainly that every column in the schema and not in DNUFields is written on every update. Afterwards I'll search for any remaining `isDirty` in update builders, and check that no real dirty-tracking member shares the name before I touch it.

Tests should pin the generated SQL and parameters so the rename provably changes nothing. For PHYSICAL_COUNT with all columns present and none excluded, the text should start with "SET DESCRIPTION =", later columns should be comma-separated, and there should be nine parameters in column order. With DESCRIPTION in DNUFields, START_DATE should carry "SET". With a single remaining column, there should be no stray comma. A null field value should still yield a parameter.